If the capture history index file is corrupt or unreadable, the next saved capture or a delete overwrites it. The index is rewritten as if the history were empty, and every earlier entry is lost for good. The history listing can still show as empty, but the damaged index should stay on disk untouched, so the history can be recovered.

Today `HistoryStore.List()` catches every exception and returns an empty list. Writers use the same method. When a new entry is added, it calls `List()`, inserts the entry and calls `WriteIndexAndTrim`. The delete path also calls `WriteIndex` after `RemoveAll`, even when nothing matched. So unparseable JSON gets silently replaced. The display side should still treat a bad index as empty. I'm adding an optional `throwIfUnreadable` flag and using `catch when (!throwIfUnreadable)`, rather than a separate reader, so the locking and ordering stay in one place. The add path reads with the flag set. If the read throws, it deletes the full image and thumbnail it just saved and rethrows, so no orphan files are left. For deletes, I skip the write when `RemoveAll` matches nothing. A corrupt index then parses as empty and is never rewritten.

The test should write "{ not json" to the index and check three things. `List()` still returns empty. `List(throwIfUnreadable: true)` throws `JsonException`. After `DeleteMany(["a"])` the file text is unchanged.